The project record model (IPrjRc/PrjRc) lacks the free-form number, the project date and the project version. Code that works with project records cannot read or write these values through the model. They should be exposed alongside the existing properties so callers can use them.

Today IPrjRc exposes keys such as IsnPrjStage and the PrjVisaSigns collection, and PrjRc implements them, but nothing carries a project's number, date or version. I plan to add FreeNum as a string, PrjDate as a non-nullable DateTime and PrjVersion as a nullable long to both the interface and the class. They are plain auto-properties, the same as the other scalars. No explicit interface adapter is needed, because unlike PrjVisaSigns they are not navigation collections. This fits the other model extensions in this batch, such as IsnCabinet on Folder and ClassifName on DocgroupCl.

Making PrjDate non-nullable assumes the column is always filled. If it can be null, the mapping will fail, so I still need to check the column's actual nullability and naming conventions. The mapping or migration configuration may also need updating. A test should load a record and confirm that all three values round-trip.